Three private fields in the push-update class have names that do not match what they hold. The field named m_autoResetEvent is a ManualResetEvent. It wakes the BITS download loop and is used for cancellation. m_updatesInstalling holds the IUpdateInstaller. m_changedUpdate holds an UpdateManagerInstallationLogs writer. Because of these names, the download and cancellation code is hard to follow and easy to misuse. Rename the three fields and correct the comment on the event so the code reads truthfully. Behaviour must not change at all.

The download path in this class waits on a ManualResetEvent stored in m_autoResetEvent. Inside the loop that builds a BITS job, the code calls Reset and then WaitOne with a 60000 ms timeout. It then checks ShouldCancelDwnLoading. OnJobError and OnJobTransferred call Set on the same event. The cancel path sets ShouldCancelDwnLoading, calls Set, waits on m_workerComplete, and calls Reset. The worker's finally block also calls Reset. The field's comment says it "monitors if the temporary job was started". That describes none of this. The event is really a wake-up signal for the download loop, fired by BITS callbacks and by stop requests.

The name is also wrong about the type. "AutoReset" suggests the event clears itself after one waiter is released. A ManualResetEvent does not do that. Someone reading the name could remove the explicit Reset calls, thinking they are redundant, and the loop would then spin. That mismatch is the main reason for the rename. I am naming it m_downloadEvent and rewriting the comment to state what signals it.

The other two fields have smaller problems. m_updatesInstalling reads like a collection or a status flag, but it holds the IUpdateInstaller passed to the constructor. It is used for StartSelfUpdate in InstallUpdateManager and for InstallUpdate in the install path, so m_updateInstaller fits. m_changedUpdate is assigned a new UpdateManagerInstallationLogs each time logs are written to the server, both in the failure branch of the install loop and in the public WriteInstallationLogsOnServer. m_installationLogs says what it is.

I considered replacing the field with a real AutoResetEvent so the old name would become correct. That would change semantics. The cancel path depends on Set staying signalled until the worker observes the cancel flag. The finally block and the cancel path both Reset explicitly. Changing the type risks lost or extra wake-ups for no gain. I also considered making the installation-logs object a local variable, since it is created fresh on each use. That is a behavioural and structural change beyond a rename, so it can wait. The same goes for the redundant null check right after construction. Renaming alone keeps the change trivially reviewable.

All three fields are private, so every reference should sit in this one class. The compiler will flag any use I miss. I still need to search for reflection or string-based access to these field names elsewhere in the project, which is probably absent but worth confirming. I am leaving m_workerComplete and its comment alone, because they are accurate enough. I also keep the constructor's initialization order unchanged.

A test for this would be behavioural rather than name-based. Cancelling during an active download should set the event, wait for the worker to finish, and leave the event reset afterward. A BITS error or transfer notification should wake the loop well before the 60-second timeout. An install failure with a non-zero result should still write installation logs through the push app's product name lookup. Existing tests covering these paths should pass unchanged. That is the evidence that the rename is purely cosmetic.